In the Fenvolio model class, the field behind the Type property is named `installed` even though it stores whatever type text a caller sets. The serializer local in the XML string method is a single letter, `x`. Both names mislead or say nothing to readers. Rename them so they describe what they hold. Behaviour and serialized output must not change.

The private string behind the Type property starts as "Installed", and that starting value probably explains its name. Any caller can overwrite it, though, so the name `installed` reads like a flag or a fixed state rather than the storage for Type. I'll rename it to `type`, matching its property in the way the other backing fields here look named. In the method that builds the XML string, the XmlSerializer created from GetType() on every call is named `x`. Calling it `serializer` makes the Serialize call read plainly.

Both names are private or local, so only the getter, the setter and the one Serialize call need editing. The XmlElement("Type") attribute stays as it is, so the element name does not move. Serialization should still give a default Type of "Installed", and the same namespace-stripped output as before.